When the Bradesco PE return file is rebuilt, a batch that contains no BW detail lines still leaves its trailer in the output. This happens whenever an earlier batch has already written lines. The result is a stray trailer with no matching header or detail, which makes the regenerated file inconsistent. Each batch that contributes nothing should leave no trace at all.

In RetBradescoPEIdentificaProcess, a line starting with "9" is appended to _NovoRetorno whenever _NovoRetorno.Length is non-zero. That condition asks whether anything has been written to the whole output so far. It does not ask whether the current batch wrote its header. Suppose the first batch matches and writes its header, detail and trailer. A second batch with only non-BW details then skips its header and details, but its trailer still passes the length check and gets written. The fix is to decide based on the batch itself. The processor probably already tracks whether the current batch's header was emitted (_HeaderEscrito). Gating the trailer on that flag ties the trailer to its own header. An empty output still gets no trailer, so the old guarantee holds. I still need to check that _HeaderEscrito is reset when each new header line ("0") is seen, so one batch's state does not carry into the next.

The test builds two batches under pt-BR culture. The first has a BW detail line, the second only has an "AA" detail. It then asserts that the rebuilt Arquivo contains exactly header1, the detail and trailer1, in that order. That ordering pins down both that the second trailer is gone and that the first batch is kept intact.